The ACL connect and disconnect handlers for the Mozart Bluetooth device each pull the device out of the intent and then check the name prefix themselves. That check is duplicated. I want a single way to ask "is this broadcast about a Mozart?" straight from an Intent. This keeps the handlers short and makes other broadcast receivers probably able to reuse it.

Right now ActionAclConnected and ActionAclDisconnected both do the same two steps. They read BluetoothDevice.ExtraDevice from the intent with an `as` cast, then pass the result to IsMozart(BluetoothDevice). That overload already returns false for a null device, a null name, or a name without MOZART_NAME_PREFIX. I'll add a private static IsMozart(Intent) overload that does the extraction and delegates to the existing check. That way the null handling lives in one place, and a missing or wrong-typed extra still yields false.

In ActionAclConnected I still need the device itself to store in mMozartDevice. After the Intent check passes I fetch the extra again with a direct cast. That cast is fine because the check has already proved the extra is a non-null BluetoothDevice. The double lookup is cheap. The disconnect handler only needs the boolean, but whatever it does after the check still needs a look. Other receivers might benefit from the Intent overload too, so those also need a look. A test should confirm that both handlers return false for an intent with no device extra and for a device with a non-matching or null name. On connect, a test should check that mMozartDevice and mbMozartConnected get set.